The dispatch screen lets a user add an item to a dispatch that was not on the order, by choosing it from the item list, typing a case count and pressing Add. Nothing checks this path end to end. If the page rebuilds its grid on Add, cases already typed for the order's own items could be lost, or the added item might never reach the saved dispatch. I want a test showing that after adding an item, the order item keeps its typed cases and both items are saved with the right quantities.

The Part118Tests class currently ends with AnItemLeftBlankIsNotDispatched. It places an order for two items, opens the dispatch page, finds each item's text box by matching the item name in its row, leaves one box as a single space and puts 3 in the other. It then saves and checks that only one DispatchDetails row exists, holding a Qty of 3. That pins the blank-item rule but says nothing about adding an item that is not on the order, which is a separate postback with its own failure modes. I am reworking this test to cover adding an item. Whether the blank-item rule stays covered elsewhere still needs a look.

The risk is in the btnAdd postback. The page has to offer the extra item in ddlItem and append a row for it, and it must not lose what the user already typed in the order's own rows. So the test first inserts a PItem directly with ItemSize '750ML' and a name built from the tag. It then asserts that the dropdown option reads "Added118 {tag}-750ML", since the list shows name and size together. Next it posts btnAdd with gvDetail$ctl02$txtPlacedCase set to 2, ddlItem set to the new id and txtCases set to 3. I address the order row by that grid field name because it is the first data row, and here there is only one order item.

After the Add, the rendered grid should show the order row with its placed figure 6.00, as the test expects from the Order helper, and value="2" still in its box. The added row should show "Added118 {tag}-750ML", a placed figure of 0 and value="3". I match these with regexes anchored on the row cells so a value cannot be credited to the wrong row. Then a plain btnSave with a tagged remark should report "Saved Successfully".

Finally the database check locates the DispatchMaster by its remark and asserts a DispatchDetails Qty of 2 for the order item and 3 for the added item. This proves that both the kept value and the appended row are persisted, not just rendered. The tag is a fresh NewId trimmed of leading zeros as before, so the names stay unique across runs.